Mappings or drawing records whose values contain an apostrophe, such as a block named O'RING or a drawing file called o'neil.dwg, break the SQL that writes them to the data source. Such values should be saved and updated exactly as they appear.

Today the message helpers glue raw values into SQL text. Bs() opens an INSERT into DBLinks with "VALUES ('" and the caller joins the four values with BT() ("', '") and closes with Bt() ("')"). Df() and DG() do the same for the DrawingBlocks update, wrapping layout_name in quotes. Any apostrophe inside a value ends the string literal early, and the statement fails or does the wrong thing. Doubling quotes at each call site would work, but it is easy to miss a spot. I would rather make the statements take placeholders and pass the values as OleDb parameters.

So Bs() ends with "VALUES (?, ?, ?, ?)". Df() ends with "] WHERE [" + Bx() + "] = ", and DG() becomes "?". In SaveMappings the command now clears and adds its four parameters on each loop pass, because the same command object is reused. Null drawing or source values fall back to b(). The drawing-table update needs a matching parameter for its value, in that same order, since OleDb parameters bind by position. BT() and Bt() may now be unused, which still needs checking. Tests should cover an O'RING mapping row and an o'neil.dwg drawing being written.